The code that lays out the gauge bands for a report item is hard to read and risky to maintain. Its locals for the three band widths, the "has a band already claimed the outcome" flag, and the highlighted band's colour and label text have names that say nothing about what they hold. The method that opens the category report also reads the shell's items and never uses them. I want these names to describe their roles and the dead read dropped, so the highlighting rules can be followed and changed safely. Layout, opacities, risk highlights and the purple note must behave exactly as they do now.

Today each item's gauge is built from its `GaugeLabels`. The code multiplies each band's `score_to - score_from` span by `chart_width`, takes `.Value`, and truncates to int. The first and second bands are always computed. The third is computed only when `GaugeLabels.Count > 2`, and otherwise stays 0. A band is highlighted when its `outcome_id` equals `item.OutcomeId`, and the first match wins. If no band matches, the code falls back to comparing `item.OutcomeColor` with each `label_color` in band order. The chosen band's colour then drives the low, typical and high risk opacities, and a "purple" colour turns on the purple note with that band's text.

The logic is fine. The trouble is the names. The widths are called `pesW`, `alphaW` and `mutationW`. The "already claimed" flag is `IsSpecialLab`. The highlighted colour is `almostLabelColor`, and the highlighted label text is a local called `PurpleText`. That local also sits right next to the `item.PurpleText` property, which invites confusion. None of these names says what the value is, and the comments have to explain around them. Each width also goes through a throwaway temporary (`widthFirst`, `widthSecound`, `widththird`) before the cast.

I'll rename them by role. The widths become `firstWidth`, `secondWidth` and `thirdWidth`. The flag becomes `outcomeFound`. The colour and text become `outcomeColor` and `outcomeText`. I'll fold each width into a single expression, `(int)(... * chart_width).Value`. That keeps the same evaluation and the same throw on a null bound, so the existing comment about the catch skipping just that item still holds. I could pull the three near-identical width computations, or the three highlight blocks, into a helper. But that would reshape control flow in code that is already fragile, and this change is meant to be a pure rename. So I'm leaving the structure alone. The comments that mention the old names have to be updated too: the optional third band, the first-match-wins note, the `!IsSpecialLab` guard, the fallback, and the risk-opacity note. Otherwise they would point at names that no longer exist. Property names such as `SecoundMargin` and `SecoundOpacity` are misspelled but probably bound from XAML, so I won't touch them.

Separately, in the method that opens the category report, `var p = Shell.Current.Items;` is assigned and never read, so I'll delete it. There is one subtle difference. If `Shell.Current` were null, that line threw inside the `try`. Without it, execution continues into the `CategoryReportDetails` check. Later code there probably uses `Shell.Current` for navigation anyway and would fail the same way, but that still needs a look.

Edge cases stay as they are. With only two labels, `thirdWidth` is 0 and the third band's colour, label and opacity keep their incoming values. `ThirdMargin` is still `firstWidth + secondWidth`. If neither an outcome_id nor a colour matches, `outcomeColor` stays empty, all three risk opacities go to 0.2, and the purple note stays hidden. If both a band's outcome_id and an earlier band's colour could match, the outcome_id path still wins because the fallback is guarded by `!outcomeFound`.

A test should pin the numbers: a 0.35 span on a 372-wide chart gives a width of 130, and widths of 130 and 150 put the third margin at 280. It should check that when two bands share the report's `OutcomeId`, only the first is highlighted. It should cover the colour fallback for each band, the two-label case, a null bound skipping only that item, and a "purple" highlighted band setting `PurpleVisible` and `item.PurpleText` from that band's label text.